The sub-tutorial for step 1004004 still keys its event handling on casted `ZBTT.ETaskType` enum values, while the tutorial event IDs are being unified. It should react to the same completion, character-screen entry and cursor-touch events under the shared ID scheme, so every tutorial step is dispatched consistently.

Right now `ZBTutorial_1004004.OnTutorialTaskDone` compares `taskID` against `(int)ZBTT.ETaskType.ET_COMPLETED`, `ET_LOBBY_TO_CHARACTER` and `ET_CURSOR_CLICKED`. When the previous step 1004003 completes, it runs its activation logic. On entering the character screen while not active, it does more setup. On a cursor click while active but not completed, it calls `OnComplete`. The other sub-tutorials (1002011–1002015, 1003002–1003006, 1004003 and others) are moving to the `ZBTTID` constants, so this file needs to follow. The mapping is COMPLETED to `TUTORIAL_COMPLETE`, LOBBY_TO_CHARACTER to `ENTER_CHARACTER`, and CURSOR_CLICKED to `TUTORIAL_RECT_TOUCH`. 1002011 uses the same mapping, so I copy it rather than invent a new one.

Only the comparisons change. The branch bodies, the `param1 == 1004003` check and the state guards stay exactly as they are. I still need to confirm that the `ZBTTID` values equal whatever the senders now raise. If any sender still raises the old enum value, this step would silently never activate. A test should show three things: completing 1004003 starts this step, entering the character screen triggers its branch, and a rect touch completes it only while it is active.